Several names in the capture-management code say something other than what they hold. The movie limit in the over-limit cleanup reads like a measured size. The flag in the folder-change handler reads as if a deletion happened, when it only records a match. In the TwitPic upload, the verify URL, the upload endpoint and the API key have vague or jumbled names. Misspelled names like these also appear elsewhere in the project. I want clear, accurate names throughout, with no change in behaviour, so the code is easier to read and harder to misuse.

The over-limit cleanup turns two settings into byte counts. `limitSize` comes from `TotalSizeLimit` and `movieSize` from `TotalSizeLimitMovie`, each cast to long before the multiply by 1024 * 1024. Both go into `ListUpOverLimitCaptures` as thresholds, and both are divided back to megabytes for the `msgDeleteOverCapturesAndMovies` and `msgDeleteOverMovies` confirmation text. `movieSize` is a limit, not the size of any movie, and next to `limitSize` the name suggests it holds a measured total. I'm renaming it `movieLimitSize` so the pair reads as two limits. The arithmetic, the overflow-avoiding cast order and the message arguments stay exactly as they are.

The folder-change handler walks `mCaptures` looking for a capture whose `Folder` equals the event path. On a match it does its per-capture work, invalidates `listCaptures`, sets the flag and breaks. When no capture matches, the flag stays false and `mNeedUpdateList` is set. The flag only records whether a matching capture was found, so the name `deleted` misleads anyone reading the fallback. `found` says what the condition tests. The loop body and the fallback stay the same.

In `SendFileToTwitPic`, `url` is the Twitter verify_credentials address. It feeds `GenerateSignature` as a GET and is also sent as `X-Auth-Service-Provider`. The existing comment already says those two uses must agree. `uri` is the TwitPic upload endpoint passed to `WebRequest.Create`. Having `url` and `uri` side by side for two different endpoints makes it easy to swap them, and a swap would quietly break the request. `verifyUrl` and `uploadUrl` make the roles plain. `picTwitKey` reverses the service name, so it becomes `twitPicKey`. I considered explaining the roles with comments instead, or pulling the strings out into named constants. Comments would leave the confusing identifiers in place, and constants would widen the scope of what is only a local naming fix. Renaming the locals is the smallest change that fixes the reading problem.

All of these are method locals, so nothing outside this file depends on them. The same cleanup also touches members that other code does use. `rbEvernoteDeault` becomes `rbEvernoteDefault`, `UpdateEvernoteAutoInfo` becomes `UpdateEvernoteAuthInfo`, `menuMozaic` becomes `menuMosaic`, `Coursor` becomes `Cursor`, `CurrentFrontColor` becomes `CurrentForeColor`, and `IsMoveSelectAreaMode` becomes `IsMoveSaveAreaMode`. Each of those needs its declaration, any designer field and every caller renamed together. Event handlers wired by name, such as `rbEvernoteDefault_CheckedChanged`, also need their designer hookup checked, or the build or the event wiring will probably break. For every name changed, I'll search the whole solution for leftover references, resource names included.

One edge case deserves care. With the TwitPic pair, both the signature call and the `X-Auth-Service-Provider` header must end up on `verifyUrl`. Only the request creation should use `uploadUrl`. A half-done rename that crossed these would still compile and would only fail at request time.

Behaviour should not change anywhere, so the main check is a clean build plus the existing behaviour. A test should confirm that a limit of 500 still yields 524,288,000 bytes for both settings. It should confirm the cleanup messages still show the megabyte values and candidate counts. It should confirm a folder event with no matching capture still sets `mNeedUpdateList`. Where the upload can be exercised, it should confirm the signed URL and the `X-Auth-Service-Provider` header stay identical.